Log lines sometimes never reach the file. If a line is added while the background writer is still running but has already found the queue empty and is about to finish, no new write run is started, so the line stays queued until the next Add, or is lost at shutdown. Every added line should reliably be written, and disposing should wait for pending writes as intended.

Today Add enqueues the line into _linesQueue and then only acts on _task when it is null or IsCompleted. If the writer is still running, Add assumes that run will pick up the line. That assumption fails when Write has already drained the queue, seen it empty and is on its way out. Its status is still not completed, so Add does nothing and the line sits there. The null check and assignment of _task are also unsynchronised, so two concurrent Adds can both start a task or overwrite each other's continuation. I'll take a lock on _linesQueue around the check and always chain a continuation onto the current _task instead of waiting for completion. Write probably ends immediately when it finds the queue empty, so an extra chained run costs little. Chaining keeps the runs sequential, which a fresh StartNew would not.

Dispose currently waits only when Status is Running, which skips a chained continuation still in WaitingForActivation. Checking !IsCompleted covers that. A test should add lines concurrently, including just as a run finishes, dispose, and confirm every line is in the file.